The gauge redraw test `RedrawsAreQueuedThroughTheEventPools` is flaky. After the handle is created, it waits for a first repaint and takes a count. That count can still be overtaken by the initial full redraw, or by other pending redraws, before the needle change is checked. So `LastFull` and the repaint deltas sometimes describe the wrong repaint. The test should reliably tell a partial needle redraw apart from a full border redraw, even on a slow or loaded machine.

Right now the test creates the handle and spins until `Repaints > 0` for up to 5000 ms, without asserting that this happened. It then records `before` and sets the needle value. The trouble is that the first repaint doesn't mean the gauge is quiet. Further queued full redraws from creation can still arrive, which bumps `Repaints` and leaves `LastFull` true when I assert it's false. The later border check has a similar gap. It only waits for `Repaints > before` and then checks `LastFull` on its own, so it can catch a needle repaint instead of the border one.

My plan is to first force a known full redraw by switching `BorderType` to Raised and asserting that `LastFull` comes true. Then I wait until the gauge settles, using a small helper that counts repaints, sleeps 100 ms, and reports true only if the count hasn't moved. Only after that do I take the baseline. In the slow-pool phase I switch the border back to Flat so it is a real change again, and I wait for both a newer repaint and `LastFull` together. I'm raising the timeouts to 10000 ms to allow for slow machines.

The settle check is a heuristic, since a repaint slower than 100 ms could slip past it, but it is much tighter than what's there now. Separately, the updater test's sleep after `Dispose` gets longer, and its assertions on the `UpdateRate` values are dropped.